Connecting several devices to one duct in a single run is unreliable. After the first device is connected, later devices can be attached to the wrong element, such as a freshly drawn branch, and not to the remaining segment of the main duct they were placed along. In multi-device mode the duct pick also accepts fittings, even though several devices can only go into a duct's straight line. Separately, closing the device window can fail when it is already hidden. Every device in a multi-device run should tap into the original duct's run, and the window should close cleanly.

Within the "Duct Connection" transaction, each device's route is drawn with CRevDeviceConnection.draw. That call can split the reference duct, so I keep a `pieces` list of the segments the original duct has been cut into. For each route I pick the piece whose location curve passes within 1e-6 of `points[0]`, falling back to `reference.curve`. The trouble is how new pieces get added. Today I add every Duct from `made` that is not the current piece and whose curve passes through `points[0]`. Any duct the draw produces that passes through that point qualifies, not only segments of the main run. A branch or tap duct is probably among them, since it starts at the connection point. A later device whose start point lies on that branch's curve would then pick it as its host piece.

What actually identifies a segment of the main duct is that it lies on the original duct's line. So before the transaction opens, I capture the reference curve's location as a bound Line between its two end points. I have to do this up front because splitting will likely shorten the original element's location, and reading it later would give only one part. A returned Duct counts as a piece only when both of its end points lie within 1e-6 of that line. A bound line also keeps out collinear ducts that sit beyond the original extent. I drop the `d.Id != piece.Id` exclusion. If the original element comes back in `made`, it might be listed twice, but FirstOrDefault still resolves correctly, so that is harmless. The alternative would be to rely on something from draw that separates split halves from branches, but checking the geometry against the original line is simpler and self-contained.

This logic only makes sense when the picked part is a straight duct. The doc comment on pickHosts already says several devices go into a duct's line. Yet the pick still uses `isCurvePart`, which also accepts fittings. So when `multiple` is set, I filter the pick to `e is Duct` and change the prompt to "Select the duct to connect to". The single-device pick keeps the existing filter and prompt. I also reword the comment so it reads as the rule it is.

In closeWindow, I clear CancelAction and then call Close unconditionally. If the window is no longer visible, for example because it was hidden while picking or has already gone away, that call can probably fail. Guarding it with `IsVisible` avoids the problem. A window that is merely hidden stays open, though, and whether that leaks is worth a look.

For tests, I want two or three devices along one duct, each connected to the correct remaining segment of the main run and never to a branch duct. Branch ducts must never appear in `pieces`. With the multiple option on, fittings must be rejected at the pick. Closing the window twice, or closing it after it is hidden, must not throw. Single-device connections to fittings must still behave as before.